The InitScript startup code has clutter that makes it harder to read and draws compiler warnings. It stores the instantiated line prefab in a local variable that is never used, and it adds a zero vector to the spawn position. The unused local and the no-op arithmetic should go, with behaviour unchanged.

Right now InitScript casts the result of Instantiate(Lines[line]) to GameObject and stores it in a local `l`. Nothing in the visible code reads `l`, so the compiler probably warns about it. When SpawnPoint is set, both Train and FirstCar get SpawnPoint.transform.position plus new Vector3(0f,0f,0f). That addition does nothing and reads as if an offset was meant. I'm doing the same tidy-up in several scripts: redundant `as GameObject` casts on GameObject.Find, doubled semicolons, and Vector3s rebuilt from their own components. That makes this one part of a consistent cleanup.

The fix is to keep the Instantiate call for its side effect of spawning the line, drop the cast and the local, and assign the spawn position directly. I'll check that no later code in the method reads `l` before I remove it. Behaviour should be the same, so a test only needs to confirm that the chosen line is still spawned and that Train and FirstCar both start exactly at SpawnPoint's position before the LookAt.